Every command that talks to the CAD program (AutoCAD, NanoCAD or BricsCAD) stops with a "not running" error unless that program is already open. We want the tool to get a working CAD application object even when no instance is running yet, so users don't have to start CAD by hand first. This should behave the same way in every form that connects to CAD.

Today each connection point checks `progIDstr` (or `Form1.progIDstr`) against the three known ProgIDs and calls `Marshal.GetActiveObject`. That only attaches to an instance that is already running and throws otherwise. The Catch then shows "Не запущен …" and either jumps to a label such as `Obnovlenie`, `Finish` or `111`, or exits. `GetActiveObject` is probably also a problem on newer .NET runtimes, where that method is not provided. I will switch every call to VB's late-bound `CreateObject(progIDstr)` and keep the surrounding branches, `Visible = True` for AutoCAD, and the `ActiveDocument` lookups as they are. I am not building an attach-then-create fallback, because it would bring `GetActiveObject` back.

The same pattern appears in the editor, cable, Form2 and Чужая_трасса code, so I need to change all of them together. Comments that say `GetActiveObject` attaches and throws become stale. I also have to check whether a freshly started instance gives a meaningful `ActiveDocument`, and whether NanoCAD and BricsCAD stay invisible without `Visible` being set. A test should cover two cases: connecting with CAD closed gives a usable object, and connecting with CAD already open shows which instance the code uses.